The report API has three small bugs. Updating a simple report writes its audit entry under the GetSimpleReportData event name, so updates can't be told apart in the audit log. The row count endpoint for the Results tab does not count the result container's rows, so it can disagree with the listing. Export download URLs break when the result file name contains characters that are not URL-safe.

UpdateSimpleReport writes its audit log before running the update, which is intended so the entry exists even if the update throws. The event name is a copy of "ReportController-GetSimpleReportData", so I rename it to "ReportController-UpdateSimpleReport". The count action checks HasOperation for ViewData on the reportId it was given and then goes on to authorization. It never switches to the Results container, but the listing counts that container's rows, so the count can drift from the list. I resolve the id through GetReportDataContainerId only when tabType is Results, and I do it after the HasOperation check, so the permission check still runs against the report itself. I should still confirm that the later authorization code behaves correctly when it gets the container id. I don't route every tab through the helper, because Initials and Modifications already produce the right counts.

In the export URL, exportResultFileName goes straight into a path segment. Spaces, slashes or '?' in the name would then break the route or spill into the query. Wrapping it in Uri.EscapeDataString fixes that, and model binding should decode it on the download route. The test should assert that Initials and Results both count 3 for the fixture report, so Results matches its listing.